In the stock-check (库存盘点) screen, confirming a count for a selected drug is meant to drop that drug's row from the unchecked list while every other row stays put, without requerying. On the data-bound grids, both the Western and the Chinese medicine tabs, that removal is currently done on the grid row itself, which probably fails or leaves the list out of step with its data. The counted row should leave the list cleanly. The existing test only calls the data layer, so this user path goes unchecked and should be covered end to end.

When the count dialog returns OK, the handler behind the 盘点 button removes `dgveMdcCheckStorage.SelectedRows[0]` through `Rows.Remove`, and the Chinese medicine tab does the same with `dgveMdcChsCheckStorage`. Both grids are bound to query results, so their rows are views over `DataRowView` items. Removing a grid row directly on a bound grid goes around the data source. That probably either throws or leaves the grid and its DataView disagreeing, and that is the likely cause of the list not shrinking reliably.

The fix I want is to delete the bound item instead: cast `SelectedRows[0].DataBoundItem` to `DataRowView` and call `Delete()`. The row then leaves the DataView and the grid follows through change notification, which keeps the "remove in place, keep scroll position" intent the comments describe. The obvious alternative is to requery after each count. It would be correct, but it throws away that intent and resets the user's place in the list. The fix goes into both tabs, because they share the pattern. The tree-node handling that follows stays as it is. I still need to check that nothing later calls `AcceptChanges` or writes that table back, since a deleted row only stays out of the view while it is pending.

The current `WholeCountPostsTheDifferenceAsAnOut` builds a `Retail` by hand and calls `CheckOutStorage`. It never touches the form, so it can't catch this. I'll rewrite it to drive `CheckStorageFrm` the way MainFrm opens it, and add a second product, B0, so the grid starts with two rows. The test selects the root node (全部分类), marks only B1's row as selected, and invokes `btnCheckStorage_Click`. Because `ShowDialog` blocks, a WinForms `Timer` ticks inside the modal loop and finds the `CheckOutStorageFrm` among `Application.OpenForms`. I copy that collection first, because closing the dialog changes it. The timer then stops itself before doing anything else, so it can't fire twice, reads `nebCurCount`, types 20 into `nebCheckCount`, and clicks confirm.

The test should pin down four things. The dialog shows a book count of "16". The grid drops to one row, and that row is B0. `GetMdcUnCheckStorageItem("B1")` then reports 20. Finally, `GetMdcCheckedStorage` over a window around today returns exactly one record with a `CheckCount` of 4. Reflection helpers `Field` and `Call` reach the private controls and handlers. I'm covering only the Western tab here; the Chinese tab gets the same fix without its own test for now.